Many UI components repeat the same block to give an unwired ButtonObj a default handler: if the prefab names no method, set the function name and target to this object. That logic should live in one place so every caller behaves the same and prefab wiring keeps precedence.

In this file's Awake, after locating cost_root_, the code checks whether execute_button_ has an empty function_name, and if so sets it to "PushExecuteButton" and points target at gameObject. The same guarded assignment appears in popups, message controls, the filter popup, PopupBase.WireButton, ChallengePlate's private Wire helper and others. Each copy can drift, for example by forgetting to set target or getting the emptiness check backwards. I'd rather have ButtonObj own the rule "only fill in a default when the prefab left the method blank", since it has the backing fields.

So ButtonObj gets SetDefaultMessage(target, name), which returns early if function_name_ is non-empty and otherwise writes both fields. Callers keep their own null check on the button. Behaviour should be identical. A prefab-named method must survive, and a blank one must route to gameObject. A test should pin both cases, plus the target being left alone when a name already exists.